The Excel mapping dialog's code-behind is full of casts that do nothing. It casts view models to the base `ViewModel` type only to read `ParentViewModel`, and it casts the results of `LocalizationService.Localize` to `string`. Both members already come back with the needed type, so the casts only add noise. They also hide real type mismatches, should any ever appear. I want these redundant casts gone, so the handlers read cleanly and the compiler's own typing is trusted. Behaviour of the dialog must stay exactly the same: parent lookup, override confirmation, resetting to uninitialized, and workload-unit selection.

In this dialog code-behind, parent access happens in two places. One is the check of `artefactPropertyViewModel` when `ParentStereotypeId` is set. The other is the resolution of `connectedPropertyValueParent` from `SelectedPropertyValueToExcelValueMapping`. Both wrap the object in `((ViewModel) x)` before reading `ParentViewModel`. Separately, every call to `LocalizationService.Localize` carries a `(string)` cast: the override question message and caption, the `Artefact_Uninitialized` display name, and the workload-unit comparison inside `FirstOrDefault`.

I believe none of these casts is needed. `ParentViewModel` is probably reachable directly on the concrete view model types, inherited from `ViewModel`, which would make the upcast a no-op. `Localize` probably returns `string` already, making its cast an identity conversion. Before I remove them I still need to confirm both points in the definitions. There is one specific danger: if some concrete type declared its own member named `ParentViewModel` with `new`, then dropping the upcast would quietly bind to that member instead. I'll check that no such member exists. For `Localize`, if it actually returned `object`, the assignments to `string` locals would stop compiling. So the compiler guards that case for me.

I could also introduce `as` casts or helper wrappers. That would just swap one kind of noise for another. Deleting the redundant conversions is the smallest change and keeps everything else identical. In particular the `is ArtefactsExcelMappingViewModel managerViewModel` pattern and the `as ArtefactPropertyToExcelColumnViewModel` conversion stay as they are, because those are real downcasts.

The workload lambda compares `val.Value == Localize(...)`, so I need to think about edge cases there. With the `(string)` cast, `==` is string equality when `val.Value` is a string. Without the cast it stays string equality only if `Localize` returns `string`. If it returned `object`, the comparison would turn into reference equality and stop matching. That silent change is the one thing the compiler won't catch, so I'll check `Localize`'s signature, overloads included. The call that passes `false` as a second argument counts here too. The null checks on `SelectedPropertyValueToExcelValueMapping` and its parent remain in place, so the null behaviour does not change.

No other code needs changing. A test should pin down three behaviours. First, picking a workload value still selects the `PropertyValues` item whose text equals the localized `"WorkloadUnit_" + WorkloadUnit`, for example `WorkloadUnit_HumanDays`. Second, overriding a mapped property still shows the localized warning and, once confirmed, resets the mapping to `Artefact_Uninitialized` along with its localized display name. Third, with the selected value mapping owned by an `ArtefactPropertyToExcelColumnViewModel`, `connectedPropertyValueParent` still resolves to that owner.